Deleting a form's data by its IDs leaves entry-level multi-language rows, split-table rows and link rows behind, or removes the wrong ones. These tables are keyed by the entry key, not the head key. Deleting bills with entries must remove exactly the dependent rows of the deleted entries and leave other bills' entry, language and link rows untouched.

For each entity, the delete script builds one `condition` from the parent, either directly or as `{parent.EntryPkFieldName} IN(SELECT ... FROM {parent.TableName} WHERE ...)`. It then uses that same condition for the main table, the `_L` table, each split table and the binder table. That only works for the head entity, whose dependents share its key column. For an entry, the `_L`, split and link tables carry the entry key (FENTRYID), not the parent key. So the condition probably references a column those tables lack, or matches by the wrong key. The main table is also deleted first, so any subquery against it afterwards would find nothing.

I'll keep `condition` for head entities. For entries I'll derive a dependent condition: `{entity.EntryPkFieldName} IN(SELECT {entity.EntryPkFieldName} FROM {main} WHERE {condition})`. I'll use it for the `_L`, split and binder deletes, and move the main-table delete to the end so the subquery still sees the rows. Rewriting `condition` itself isn't enough, because the head must still be matched by its own key.

The test should make entry IDs differ from bill IDs, for example entry 2 belongs to bill 1. A mix-up between keys then shows up. Deleting bill 1 must leave bill 2, its language row, entry 1, that entry's language row and its link row, giving "2|2|1|1|1".